Clicking OK in the remote desktop properties dialog, and in the other modal dialogs that close the same way, does not close cleanly. When the closing check rejects the input, the dialog should stay open with the edits intact. When it accepts, it should close once and report OK.

Today the OK handler of the properties dialog applies the display, advanced and tasks pages to ModifiedConnection. It then sets DialogResult to OK and also calls Close(). On top of that, the designer gives ButtonOK its own DialogResult of OK, so the click asks for the form to close in up to three ways. FormRemoteDesktopProperties_FormClosing can probably run more than once per click. If it cancels, the explicit Close() and the button's preset result probably work against it, so the dialog does not reliably stay open with a consistent result.

For a modal form, setting DialogResult alone is enough to end ShowDialog, and it goes through the closing handler once. So I drop the Close() call and the button's designer DialogResult, and leave a short comment. The same Close() after DialogResult pattern in the other OK handlers and the wizard's finish step gets the same fix. Tests should check three things. OK closes with DialogResult.OK and the pages applied. A cancelling closing handler keeps the dialog open. Any validation message appears only once per click.